In the skater edit dialog, the external person list never appears, even when an existing skater is opened. It should show for existing skaters. It should stay hidden for new skaters, because the list needs a skater id that a new skater does not have yet. Editing external persons on saved skaters is currently impossible.

The view constructor checks viewModel.IsNewEntity and only adds the ExternalPersonListView when it is false. The entity is probably loaded into the view model after this constructor runs, so at construction time IsNewEntity does not yet reflect the real skater. That would explain why the list is wrongly left out for existing skaters. Whatever the flag says at that moment decides for the dialog's whole life. Moving the check later would depend on knowing when loading finishes, which is fragile.

Instead I always add the control and give it a style. The style has a DataTrigger bound to IsNewEntity on the view model as Source. When that is true, it sets Visibility to Collapsed. This way visibility follows the flag whenever it changes, which needs IsNewEntity to raise change notification, and I still need to check that. That needs the System.Windows and System.Windows.Data usings. A test should open an existing skater and see the list, then open a new skater and find it collapsed.